This file declares two using aliases, SCC and SCO, for the same namespace, System.ComponentModel. Having both makes readers stop and wonder whether they differ, and it invites mixed usage. The file should use one alias for System.ComponentModel throughout, with no change to compiled behaviour or to how the designer serializes the Button, TextBox, Filter and Type properties.

At the top of the file, SCC and SCO are both aliased to System.ComponentModel. SCC is the first one declared, and SCO is used only on the DesignerSerializationVisibility attributes on Button, TextBox, Filter and Type. Both names resolve to the same type, so removing one is purely cosmetic. I keep SCC because it is declared first and because removing SCO alone leaves one consistent alias. I then rewrite each SCO.DesignerSerializationVisibility attribute to use SCC. The argument stays DesignerSerializationVisibility.Visible, so designer behaviour does not change.

The edge case is any remaining SCO reference. If I miss one, the build fails, so the compiler will catch it. A companion control file has the same duplicated alias on its Button, TextBox, Variables and VariableSeparator properties, and I clean it up the same way. Another file aliases System.Collections.Generic as SCG while also importing that namespace directly. That alias probably goes unused, and I remove it in the same pass. No behavioural test is needed beyond a clean build. If a designer round-trip check exists, it should confirm that these properties still serialize as Visible.